After authenticating from the debug user menu, the dungeon pages start out empty. The event list needs a manual "リスト取得" tap, and hunter mission categories show nothing on first open. Authentication should leave these pages with the data the game itself has loaded before it opens the debug menu.

Today OnAuth in the user menu runs TaskAuth2 and then re-enables the widgets. Nothing fetches the hunter mission info or the dungeon lists. The pages that read them see stale or empty state until something else loads it, which is why the event test has to tap "リスト取得" first. The game loads these before the debug menu opens, so the debug flow should do the same. I'll add a coroutine to the shared task helpers. It calls StartHxMInfo and waits on TaskWaitAppNetIsDone, then rebuilds hxmManagerInfo and applies resHxMInfo. Next it calls StartDungeonList(DungeonType.All) and waits again. Only if the phase isn't Error does it clear stageClearInfos, apply resDungeonListAll and save playerInfo, so a failed list request probably leaves the existing clears untouched.

I'm putting this in the shared helper rather than in each dungeon page, so the apply steps match what those pages already do. OnAuth chains it between TaskAuth2 and the widget re-enable. The tests should drop the manual refresh tap on the event page. On the hunter mission page, opening "防衛" right after 認証 should list "村の門を守り抜け".